The comments and doc summaries in the WPF self-check tests are prefixed with internal revision tags such as "V4.4＋修整3", "修整16/17" and "修整17a". Those tags record when each check was written, not what it does. Someone reading the file cold gets nothing from them, and they will only go further out of date. I want the comments to describe the behaviour under test in plain words, with the tags gone. The check labels written to the log and all test logic should stay exactly as they are, so existing logs remain comparable.

The self-check methods in WpfTests carry doc summaries and inline comments that open with revision markers. The summary on V44Fix3Render begins with "V4.4＋修整3 自检", and the layout check's summary begins with "V4.4＋修整16/17 布局自检". The inline comments above the copies-box checks begin with "(5)(6) 修整17", "修整17a", "修整17c" and "修整17d". After each marker comes a perfectly good description, for example "份数输入框：打字区铺满单元格、不撑开单元格" or "垂直铺满：实占高 ≥ 单元格实占高 − 1.5". The marker adds nothing to it.

The problem is that these markers tie the comments to a change history that a reader cannot look up from the code. They also make the comments read like changelog entries rather than explanations of intent. So the fix is to drop the prefix and keep the wording that follows. The sentences still make sense without it: "自检：深色、浅色两种主题下渲染带数据行的主列表" and "布局自检（浅色、中文，16 行假机数据，首行为失败行）" each stand alone.

The labels passed as the second argument to Check also contain the same markers, for example "修整17a 份数输入框水平铺满（实占宽 ≥ 列宽-内边距-1）" and "修整17c 份数链路零改动…". I am deliberately leaving those alone. They are data, not comments: they end up in the log the method writes, and anything that greps or diffs those logs across runs probably keys on that text. One label even refers to history on purpose ("修整12 只做了水平"), and it reads as part of the message, so rewriting it would change the output. The method name V44Fix3Render keeps its version-flavoured name for the same reason. Renaming it would ripple into every caller, and that is a bigger, separate decision than a comment tidy-up.

Some comment text is meaningful only alongside its check, and I want it to survive intact. One example is the note that contentW holds only the left plus right padding and is 0 when no cell was found. Another is the "透明底＝随行底，天然随主题" explanation for the background check. I only trim the leading tag and leave the rest of each comment character-for-character. The numbered references like "(5)(6)" and "(1)…(4)" in the layout summary point at the numbered checks, not at revisions, so they stay.

The same prefixes probably appear in the other partial parts of WpfTests and in the production XAML or view code these tests exercise, such as comments near the CellBoxFill style or the GridCellLine styles. Those need a look so the clean-up is consistent. I'll apply the same rule there: strip tags from comments and keep any strings that reach logs or UI.

Since only comments change, no behaviour should move. The thing to confirm is that the self-check run still produces the same pass/fail results and byte-identical check labels in the log as before. That means the checks on the 1260/1120/960 viewports, row-height consistency within 0.2 and between 36 and 37.6, the copies box stretching, its TwoWay/PropertyChanged binding, its transparent background and its CellBoxFill template should all report as they did. A plain build plus one self-check run, diffing the log against a previous run, pins that down.